Disposing the inspector event provider does not disconnect anything. Every sink stays advised on the control and the connection point stays held, and nothing cleans it up later. Also, removing an OnResize handler that was never added, or removing one after the last handler is gone, throws a NullReferenceException. Dispose should really disconnect, and removing a missing handler should do nothing.

Today Dispose only calls GC.SuppressFinalize, and its own comment says connections stay advised until each handler is removed. The class has no finalizer, so a caller that disposes without removing every handler leaves COM sinks advised and the connection point referenced. I want Dispose to take the same lock the add/remove paths use (Monitor on this) and unadvise each helper's m_dwCookie. Then it should release the connection point with Marshal.ReleaseComObject and null both m_ConnectionPoint and m_aEventSinkHelpers. With both null, a later add_OnResize should probably go back through Init, which I still need to confirm. I prefer this deterministic cleanup to adding a finalizer, because a finalizer would touch the RCW from the finalizer thread at an unpredictable time. The null check on the connection point makes a second Dispose do nothing.

Nulling the list exposes a problem that already exists. The remove path reads m_aEventSinkHelpers.Count with no check, and the list is null before the first add and after the last remove. So I treat a null list as a count of 0. The control events provider has the same pattern in every remove accessor and needs the same guard. The tests should pin this down by removing a handler before adding it, for both OnZoomChange and OnResize. After that they should add the handler, raise the event and check that it is still delivered.